The handlers that copy a value chosen in the department editor onto every selected grid row all loop over `SelectedItems` with a variable named `ghost`. The name says nothing about what it holds. Anyone reading or changing these handlers has to stop and work out that it is one selected row's data, still untyped. The same kind of vague naming turns up in nearby department code. I want each loop variable to say plainly what it is, in line with the file's own local naming style. How every handler behaves must stay exactly the same.

Each handler in this editor follows the same pattern. It reads the value from the box that fired: a `DepartmentGroupVM`, a `SolidColorBrush`, a tax rate, or an enum value for Hash, PositiveNegativeEnum, NormalSingleEnum, Halo and Lalo. It then walks `DepartmentGrid.SelectedItems` or `tDataGrid.SelectedItems` as plain `object`s, casts each one with `as DepartmentVM` into `tItem`, and applies the value. The only thing I want to change is the name of that iteration variable. Today it is `ghost` in every loop, which tells a reader nothing about the row it represents.

The other locals here use a `t` prefix: `tBox`, `tSelectedItem`, `tSelectedValue`, `tItem`, `tDataGrid`. So `tRowData` fits the file's style. It also says what the variable is before the cast: the row's bound data item, not yet known to be a department. I keep it distinct from `tItem` on purpose, because the two really are different values. One is the raw entry from the selection and the other is the result of the cast, which may be null.

The code itself offers a tempting alternative. I could declare the loop as `foreach (DepartmentVM tItem in ...)` and drop both the extra variable and the `as` cast. I won't, because it changes behaviour. A `foreach` with an explicit type over a non-generic `SelectedItems` performs a hard cast, so a row that isn't a `DepartmentVM` would throw instead of reaching the existing null checks. Those checks differ from handler to handler. The group loop, and by its shape probably the colour loop too, returns when it finds a non-department row, so rows after it keep their old value. The rate and enum loops skip such a row and carry on. Collapsing the loops would hide that difference, so the object-then-`as` shape stays and only the name changes. Whether that early return is right is a separate question for its own change.

The edge case that matters for a rename is name collision. In C#, a local that clashes with a name in an enclosing scope of the same method is a compile error. I need to confirm that no handler already declares something called `tRowData`, including inside the lambdas or event handlers these loops probably live in. The loop bodies don't refer to `ghost` anywhere except the cast, so each loop needs exactly one rename inside its body, and nothing else reads the variable.

The same tidy-up belongs in the related department code so the naming is consistent across the feature. The loop that refills `ActiveItems` uses `leProduct` for what is really a department, and I'll rename it `department`. In the method that creates a new department with the placeholder name "Neue Warengruppe", Hash set to yes, group 1 and an ID from `GetFreeID`, the local is `pItem`, and I'll rename it `newDepartment`. In both places the statements and their order stay as they are. The creation method still sets the name, Hash, group ID and department ID in the same sequence, adds the department, and rebuilds the count caption.

Since no logic moves, a successful build is the main check, followed by whatever existing coverage the editor has. If I add a test, it should pin the current behaviour so that any accidental change would show up. Setting a tax rate on a mixed selection should still skip non-department rows, and selecting a group should still stop at the first row that isn't a `DepartmentVM`. A new department should still come out with the same name, Hash, group and a free ID.